SLA deadlines come out wrong when work is assigned outside business hours. An item assigned in the evening or at the weekend gets its minutes added straight onto the clock instead of starting at the next opening. The same-day check also compares against today's closing time rather than the closing time on the assignment date. The time split over such a span is also off. Deadlines should always be counted in business time on the real calendar, and the test should not depend on which weekday it runs.

In calcBusinessDay the first check compares beginDate plus the minutes against businessDayEnd, which is today's closing time, not closing on beginDate's own day. When beginDate falls after that closing, the code simply returns beginDate.AddMinutes(businessMinutes), so evening hours count as working time. A Saturday start is never checked against isDayOff at all. My fix is to build a dayEnd from begin's date with endHour and endMinute. The quick return only applies when that day is not off and the deadline fits before dayEnd. If beginDate is past dayEnd or on a day off, I move it to dayEnd so that zero minutes are used that day. The existing loop then carries the remaining minutes from the next opening. That reuses the loop's own skipping of days off, and I don't need a second path for finding the next working day.

calcTimeSplit needs the same care. Its running totals start from the whole interval in one bucket and zero in the other, and the tail branch adds the trailing non-working stretch to one bucket whether or not that day is off. The names tempWorkTime and totalWorkTime are unclear to me, so I'll reason from the expected values. I'll seed the split from the interval clamped by workTime, and send a trailing stretch to the other bucket when isDayOff says so. I still need to check the callers' view of which element is which.

The test now uses DateTime.Today at 16:00, which breaks on weekends and on the holiday. I'll pick the first working day on or after today with a dayOff predicate and find the next working day with it too. It should pin these cases: 19:00 plus 60 minutes lands at the next working day's 9:00, the 19:00-to-10:00 split comes out as 120 and the span minus 120, and a Saturday 10:00 start lands at 9:00 on the first working day from Monday on.